The packet and connection tests have grown past what they need to guard, and some assertions are loose. One test pins table-like mappings: body-part names, message type to service type, flag bit helpers, and which delivery method each packet id gets. The login-specific cases force the shared network fixture to carry a USN and a login toggle that only they use. Meanwhile, the JSON test accepts any exception for unparseable text. I want a leaner, more focused suite with a simpler fixture and a precise exception check, so failures point at real regressions.

Right now the packet test file has `EnumAndFlagExtensions`, which checks `ToBodyPart`, `ToServiceType` and `FlagExtensions.SetFlag`/`ToString`. `BadPacketsAndDeliveryMethods` mixes rejected-packet checks with `PacketUtil.GetDeliveryMethod` expectations for `ZP_HELLO2`, `ZP_HELLO3` and `ZP_PING`. These mapping assertions only restate lookup tables, so they break whenever a mapping is tuned on purpose. I drop `EnumAndFlagExtensions` outright. I also cut the delivery-method lines and rename the remaining test to `BadPackets`, so it covers only unknown ids, misdirected packets and the truncated-payload `NetException`. Before deleting, I should check whether any of these mappings are covered elsewhere. If they are not, I am accepting that gap on purpose.

In the client tests, `ConnectAndLogin` asserts a connected client, an external IP and a server session named `name-u1`, none of which the fixture constructor checks; the constructor asserts only a zero `ZSP_LOGIN` return code. The refused-login case in `LoginCloseAndLatencyRules` is the only caller of `NetFixture("", login: false)`. Removing both lets `NetFixture` take no parameters, hard-code `u1` and `name-u1`, and always wait for a successful login. The test becomes `CloseAndLatencyRules`. I keep the close/keep-alive and latency checks as they are. Any other caller passing a USN or `login` would stop compiling, so I need to search for those first.

Separately, `JSON.Parse("plain text reason")` is asserted with `ThrowsAny<Exception>`, which would pass on nearly any failure. I narrow it to `System.Text.Json.JsonException`, keeping `ThrowsAny` so subclasses still match. This probably depends on the parser actually surfacing that type, which I should confirm by running the test.